Dynamic filter lambdas built by ExtencoesParaLambdaDinamica fail when the filtered property is nullable, such as int? or DateTime?. Convert.ChangeType cannot target a Nullable type, so the value silently falls back or the equality expression throws a type mismatch. Filtering on nullable properties should work the same as on their non-nullable counterparts.

Both methods convert the incoming valor with Convert.ChangeType(valor, property.Type). When property.Type is something like Nullable<int>, ChangeType throws InvalidCastException. The catch block then calls ChangeType again on the default value with the same nullable type, which probably throws too, so the catch does not recover. In the equality builder there is a second problem. Expression.Constant(value) infers the underlying type, int for example, and Expression.Equal(property, constant) then fails because int? and int do not match.

My fix is to compute targetType once, as Nullable.GetUnderlyingType(property.Type) or property.Type. I use it for the conversion and for the default-value fallback. In the equality method I type the constant explicitly as property.Type, so a boxed int becomes an int? constant and the operand types line up. This is simpler than wrapping the constant in Expression.Convert. The first method builds a string constant from value?.ToString(), so only the conversion needs changing there. One edge case still needs a look: a null valor can't reach a null comparison, because the fallback takes the underlying default. Tests should cover int? and DateTime? properties, with both a valid value and an unconvertible one.